The customer list view model doesn't build against the current navigation key set. It still uses `PageNavigationKey.CustomerList`, and it still imports an entity namespace it no longer needs. It should report the customers area under the current key so that navigation and highlighting stay right and the project compiles.

The customer list view model overrides NavigationKey with PageNavigationKey.CustomerList. The PageNavigationKey enumeration is now organised by area, not by page. Other view models are being moved the same way: Job becomes Jobs, EstimateList becomes Quotes, StaffMember becomes Staff, and PageSupplierDetail becomes Suppliers. So the page-specific member is probably gone, and this property has to point at the area key, Customers. I'm mapping to the existing area name and not adding a page-level key back, because the rest of the codebase is converging on area keys. Detail pages use the area key too: the staff member detail maps to Staff and the supplier detail maps to Suppliers.

This file also has a using for Mellatra.Core.Domain.Entity that appears to be unused. I'll drop it, as other files are doing. I should confirm that nothing here still resolves a type through it. The file already imports Mellatra.Core.Application.Navigation.Enumerations, so no new using is needed. A test should check that this view model's NavigationKey equals PageNavigationKey.Customers.